When a firmware update fails during device synchronization, the synchronization service returns no result at all. The main synchronization view model awaits that result and reads `IsOperationSuccessful` from it, so a failed firmware update ends in an exception instead of a reported failure. This applies to both the urgent update that runs before communication starts and the regular update that runs later. A failed update should come back as an ordinary failed synchronization result, so the UI can handle it like any other failure. Tests should cover both update paths, including the urgent one.

Both firmware update branches of `JalrovexDeviceSynchronizationService` return null when `TryPerformFirmwareUpdateAsync` reports failure. The view model casts `_runningTask` to `Task<DtoBusinessEntity>`, awaits it and dereferences the result. Its own comment warns that a null result makes `result.IsOperationSuccessful` throw. The fix on the service side is to return `Fail(messageContainerId, synchronizationSummaryData)` in both places. That probably produces the same failed entity the other error paths build. Once that is done, the warning in the view model's comment no longer holds and can go.

The harder part is testing it through `DeviceDataFixture`. The fixture writes a firmware package with only a build number, so there is no way to make it urgent. The urgent branch that runs before `InitializingCommunication` is therefore never reached. I will add a settable `FirmwareUrgentBelow` that is passed as `UrgentBelow` on the written `FirmwareType`. When it is null, `UrgentBelow` stays null, which should leave existing tests as they are.

The firmware update path also pauses and resumes device discovery, so the container has to resolve `IProvideDeviceDiscoveryService`. The real `DeviceDiscoveryService` is not public, so I cannot name it in a generic call. I could write a fake, but I would rather run the real service the way the module registers it. So I will fetch the type from the assembly of `DependencyRegistrationUiDeviceSynchronization` and call `TryRegisterTypeAsSingleton` by reflection with null for both of its optional arguments. Passing `true` to `GetType` makes a renamed type fail loudly instead of registering nothing. The service probably reads `DeviceDetectionConfiguration`, so I will also register a file-based loader for it, using the same `FileNameParameters()` as the other configuration loaders.

The tests should cover two cases. In the first, `FirmwareUrgentBelow` is above the device's build and the update is made to fail. The result must be non-null, and I expect `IsOperationSuccessful` not to be true, though I should confirm what `Fail` sets. The second case is the same assertion on the regular update path. It is also worth checking that discovery is resumed after the failed update, since a pause that never ends would be easy to miss.